When an account turns read-only (for example, its trial runs out), a sync quietly pulls and pushes nothing. The user gets no sign that local changes stay unsent. The sync should tell them, about once a day, that the account is read-only and nothing was sent.

Right now the sync builds a WorkerContext. If syncInfo.ReadOnlyAccess is false it runs PushOperation, and it always runs PullOperation. When the flag is set the push is skipped without a word. Afterwards TaskText is cleared and the state saved, so nothing reaches ErrorText. The user's new activities sit locally and they can't tell why. The settings page probably only offers renewal at sign-in. An account can also expire mid-session and be found read-only at the first sync of a run, when it signs in again.

I'll put a warning in the else branch next to the skipped push, not in the sign-in code. That way it fires whenever a sync actually withholds data. To avoid nagging on every sync, I'll use syncInfo.LastSubscriptionExpiredWarningDate. If it already falls on today's date I return early. Otherwise I stamp it and set ErrorText to a new UI_Text_ReadOnlyNothingSent resource string. I'm not sure where the stamp reaches disk, so I still need to check that the later Save() persists that field. Tests should pin down that a trial expiring mid-run leaves ReadOnlyAccess set after StartSync. They should also check that the message appears, the pull still brings activities, nothing reaches the server, and the renew button shows.